On Linux under Mono, Form54 does not load the car template picture for its GRB41 background. The path to CarTemp.jpg is built with a hard-coded backslash. The screen should find the picture in Img_PATH on every platform, the same as it does on Windows.

Right now the load code calls Image.FromFile on Img_PATH & "\" & "CarTemp.jpg". On Windows this works. Under Mono the backslash is not a directory separator, so GDI+ receives a name it cannot resolve. MONO_IOMAP does not help here, because the path goes straight to GDI+ and never passes through the managed file APIs that MONO_IOMAP remaps. As the existing comment says, FromFile then throws. The fix is to build the path with IO.Path.Combine, which uses the separator of the platform the program is running on. I will keep the Trim and the Stretch layout as they are.

Other places in the code still join paths by hand, such as DES_PATH & "\" in Form78. Any of them that reach GDI+ or native code probably need the same fix, so they are worth a look. A test should place CarTemp.jpg in the image folder, open the screen and check that it opens, with no error window, and that GRB41 has a background image.